The generic array wrapper `ArrayProp` names its type parameter `type`. That reads like a keyword and makes the delegate, field and indexer signatures hard to follow. Please rename the parameter to the conventional C# style so the class reads clearly, with no change in how it behaves.

`ArrayProp<type>` wraps a `type[]` in the field `m_Array`. Its indexer returns `type`. It raises `onSetValue` and `onGetValue` through the delegates `OnSetValueDelegate(int idx, type val)`, which returns void, and `OnGetValueDelegate(int idx)`, which returns `type`. The lowercase name `type` is legal, but it looks like a keyword or a variable, so every signature in the class takes longer to read. The .NET convention is a single `T` for a lone type parameter, and that is what I'm switching to.

This is a pure rename inside the class. The delegate signatures, the constructor parameter, the backing array and the indexer return type all have to use `T` consistently. Callers write `ArrayProp<int>` or similar and never use the parameter's name, so nothing outside this file should need to change. Behaviour is untouched. The existing compile is the main check, plus any current tests of get/set through the indexer and the event callbacks.